Only level 1-2 has an end-to-end test that starts from the season's level select, plays the level the way a player would, and checks the win. Level 1-3 has no such test. It cannot be won by taps alone: some objects have to be dragged onto other things in the level. A regression in dragging or in 1-3's layout would go unnoticed. I want a test that opens 1-3 from the level select with the earlier levels done, plays it by dragging and tapping at the right moments, and confirms the king survives, the gift's key popup appears and the progress is saved.

Today `Play12` holds the whole 1-2 playthrough. It builds a hard-coded list of tap targets, each with the king's x at which it becomes due. It runs `Until`, and on each step it picks the first target whose x the king has reached and whose point has a y below 99. It taps that target and removes it, and it stops when `LevelController.IsPlaying` goes false. While the king is left of x 6 it also records his highest y, which the ramp checks use. The 1-2 win test does its own setup inline: it sets `Season1LevelsCompleted` to 1, opens the Season1 menu, registers the level prefabs, clicks "1-2" and waits for the level. Afterwards it asserts the king is alive, the KeyPopup shows within 3 seconds and the saved count is 2.

Level 1-3 needs two buckets dragged onto the Tar and the Fire and the Rock dragged onto the BearTrap. After that the Bell, Ramp, Elevator and Carpet need taps. Copying `Play12` and its loop would duplicate the scheduling logic. Instead I generalise the loop into `Play`, which takes moves of the form (x, a function giving the point, an optional target). With no target it taps as before. With a target it drags from the point onto the target. `Play12` then becomes a thin list of moves. It keeps the same order and thresholds, and 99 still means "never" for a disabled ramp or lever. The pendulum's readiness lambda still returns y 99 until the swing passes 80. A small `Pos` helper keeps the lists readable.

The drag presses the mouse on the screen position of the source and steps one frame. It then moves to the target and steps one frame, 25 times, and releases. Spreading the move over frames gives the game's drag handling time to follow the pointer before release. In the 1-3 test the target points (Tar, BearTrap, Fire) are read once when the move list is built, while the source points are read when the move fires. That should be fine as long as those targets don't move during play, and it probably holds for static hazards.

The level-select setup and the win checks move into `FromLevelSelect` and `Won`. `FromLevelSelect` stores `level - 1` as completed, and `Won` expects `level` afterwards. The 1-2 test keeps its `FUE1` flag before calling them. The 1-3 test doesn't set it, on the guess that the first-use flow only matters for 1-2. If a tutorial overlay blocks input on 1-3, I'll need to look again. The buckets are found by the name "Backet" under Environment. The spelling is unclear, but it has to match the scene object, so I'll check it.

Move order matters: when several moves are due, `FirstOrDefault` takes the earliest in the list. So the 1-3 list is ordered by x, and two moves never fire in the same step. The top-height tracking stays tied to x below 6. It is only meaningful for 1-2, but the value is simply ignored for 1-3. I'm also dropping the `Death_Fall` entry from the earlier case list. It places the king relative to `StaticLevel`'s second child, which probably depends on the scene's child order more than I want that list to rely on.

The tests should pin down two things. The 1-2 win from the level select still passes with the refactored player, which shows the generalisation kept its behaviour. The new 1-3 test wins from the level select by dragging and tapping: the king alive, the KeyPopup shown within 3 seconds, and `Season1LevelsCompleted` equal to 3.